The OP_OPBilling page keeps two separate GenFunction helpers as fields, _genFun and objGenFun, and uses them interchangeably. Session checks go through one, and exception logging goes through the other, often after copying it into a throwaway local first. This makes the page harder to read and to reason about, since it is unclear which helper is meant to be used. One GenFunction instance should be used for both session checking and error logging throughout the page, with no change in behaviour.

Right now the page declares two GenFunction fields, _genFun and objGenFun, both newly constructed at field initialisation. The page load path calls objGenFun.CheckSession(). Several catch blocks first copy a field into a local named _generFun and then call AddToLogFile on it. Most copy from _genFun, but one copies from objGenFun. The local adds nothing, because it points at the same instance as the field. Having two fields for one helper is the real cause of the inconsistency: which one a method uses depends on who last edited it.

I'll settle on _genFun, because it is the one most of the logging code already uses. CheckSession will go through _genFun. Each catch block will call _genFun.AddToLogFile directly, with the same message string and arguments as before, and the _generFun locals go away. After that the objGenFun field declaration can be deleted. Its removal will be the thing that forces me to catch any remaining reference. The project should then fail to compile if some other method on this page still uses objGenFun, so I need to build and look for stragglers rather than trust the three spots I know about. If GenFunction holds per-instance state, then sharing one instance for session checks and logging could in principle behave differently from two instances. That still needs a quick look in GenFunction, though it is probably stateless for these calls.

Tests should pin down two things. A missing session is still rejected on load. When an exception occurs in these methods, the log entry has the same method name, message and raw URL text as before, and the method that returns a string still returns an empty string on failure.